IndexFields carries a pile of alias constants such as Brands, Gtins, CodeText, Compact, Exact and ProductName that just restate canonical field names. Callers mix aliases and real names, so one field has several spellings. Each index field should have a single name used everywhere.

Right now IndexFields defines canonical constants like Brand, Gtin, CodesPrefix, CodesTrigram, NameCompact, SubExact, SubTrigram, AllParts, Specs and Keywords. It also defines a second layer of aliases that point back at them. Some aliases collapse several concepts onto one value: NameMisspelled, ProductNamePrefix and PartsSuffix all equal AllParts, and Substring and Trigram both equal SubTrigram. That makes readers think there are distinct fields where there is only one. I'm deleting the aliases outright rather than marking them obsolete, because they are plain const strings with no serialized meaning.

Every call site has to move to the canonical name. RelevanceBuilder uses Gtins, CodeText, CodeNGrams, Compact, Brands, Specifications, MetaKeywords, HtmlDescription and Exact. SearchConsoleService uses CategoryName, ManufacturerName, PartsSuffix, ProductName and ProductNamePrefix. A query service that goes through a separate SearchFieldNames class should probably point at IndexFields.Codes and IndexFields.Gtin as well, and any remaining references elsewhere still need a look. The values are unchanged, so the generated query JSON should be byte-identical. A test should compare built queries and ResolveAnalyzer results before and after.